The arena championship scenario test is brittle because its scripted taps assume a fixed sequence of result and arena screens. Every battle script expects the rank-up touch and its dialogs even when no rank-up happens. It also does not dismiss the dialogs that can follow in the arena, such as story episode events and unlocks. The contract's turns can also run out before the championship is reached. The scenario should reach and complete the championship and the Ex arena reliably. Its unlock assertions should check that each button appears only after its unlock dialog, not on one specific next screen.

Right now the championship scenario builds a long script from `ToFirstWin`, a turn top-up, and a `Fight` for each opponent of ranks 1 through 5. The top-up adds ten Item_0071 through the debug menu and uses them in the Garden. After that come three championship fights. `Battle` always appends the rank-up portion of the result flow: `touch`, a `screen`, then three `tap Button`. That is wrong for most fights, because only the last opponent of a rank promotes. The real post-battle dialogs are handled by hand in a few places. The loop is followed by an ad hoc "screen, tap YesButton, wait 120, screen" before `ChampionshipButton`, and the championship ends with a similar tail. Any extra dialog the game raises, such as an episode's events or an unlock, throws the script off.

The first fix is to make the rank-up part conditional. `Battle` will take a `rankUp` flag, and `Fight` will pass it through with a default of false. In the champion loop the flag is true only when `i == opponents[rank] - 1`. It is also true for the first-win battle in `ToFirstWin` and for the third championship fight. After the result, `Battle` always waits and then repeats "screen, tap YesButton, wait 300" a fixed number of times. This sweeps away whatever dialogs follow in the arena. I pick sweeping over scripting each dialog at its exact spot because the dialogs differ by progress. A tap on a missing YesButton probably just does nothing, though I should confirm that before relying on it. With the sweep in place, the hand-written tails around the championship can go. The Ex arena test also gets "tap YesButton" sweeps after its first fight, replacing the stray `touch` and `tap Button`, and its third fight ranks up.

Ten extra turns are not enough. The contract would end before the championship, so I raise the item count to thirty. The Garden dialog's `UpButton` then has to be tapped enough times to use them all. I'm assuming each tap raises the count by ten and that the dialog starts at zero, which gives three taps in total. I need to verify that against the buy dialog's step size.

While editing `Battle`, I'll replace the RightArrow loop with `Enumerable.Repeat` and `string.Concat`, which needs `System.Linq`. That import is also useful for the assertions. I'm also renaming `TenTurnsMore` to `TurnsMore`, because a name with a count in it goes stale.

The assertions currently take the screen right after the unlock dialog and expect the button there. With the sweep, the next captured screen may be another dialog. So instead I find the index of the screen containing `Areana_UnlockChampionship` and require it to be greater than 0. No earlier screen may show `[ChampionshipButton]`. Some later screen must show it without `[ExAreanaButton]`. The same shape applies to `Areana_UnlockExAreana` and `[ExAreanaButton]`. This pins the ordering, so the button is absent before the unlock and present after, without tying the check to an exact screen position.

The remaining checks still hold: nineteen won results, the progress lists, the Ex arena initialization at rank D, and the medal text. One thing to watch is that the extra `screen` commands add captured screens, which shifts the indexes that the Ex arena test reads. Its `screens[1]` check should still be the enemy list, because the first sweep happens after that point, but I'll confirm it. The run time must also stay under the sixty-second bound despite the added waits.